The closest-asset lookup ignores the where clause it is given when no search distance is set. With only the spatial relation, it can return an asset that fails the filter, such as another pump crossing the same pick point. The result should honour the filter.

In the spatial-relation path of the asset module, the row cursor comes from LayerWrapper.Search(layer, pGeo, nSpatilRelate, ""). The caller's sWhereClause is therefore dropped, and any feature that meets nSpatilRelate against the geometry is a candidate. When two features cross the pick, the loop then keeps whichever it ranks as closest, which may not be the one the filter allows. The fix is to pass sWhereClause into that Search call. I am not filtering the rows afterwards, because Search already accepts a where clause and letting the layer query apply it is simpler. I still need to check that an empty or null sWhereClause behaves like the old "" and that other callers pass something sensible.

The test sets up pumps PU1 and PU2 that both cross a pick at (50, 0) in Web Mercator. It calls GetClosestAssetInfoAsync with a search distance of 0, SpatialRelationship.Intersects, and "FacilityID = 'PU2'". It should assert that the returned AssetID is PU2.